The filtered grid on Form2 is wrong and slow. Loading a file should keep only the rows that have "1" in column 5 or column 8 and a column 3 value above "0". Today some rows that fail this test stay in the grid after a pass, and the whole pass is rerun over and over until it finishes clean. Large files take far longer than they should. The grid should show the correctly filtered rows, with only Name and Freq. TGID visible, after one straightforward load.

Right now the function reads the file and adds one row per comma-split line. It then loops `For Each row In DataGridView1.Rows` and calls `DataGridView1.Rows.Remove(row)` inside that loop. Removing a row from the live collection shifts the rows after it down by one, so the enumeration skips the row that slides into the freed slot. To make up for those skips, the `DowngradePrio1N0` loop reruns whole passes, and it only stops when the last row visited is not removed. That costs repeated full scans, and it stops for the wrong reason: the last row surviving tells us nothing about whether rows skipped earlier in the pass were checked.

I'll iterate over a snapshot instead, `Rows.Cast(Of DataGridViewRow).ToList`. Then removing a row doesn't move the enumeration, and every row gets its one check per pass. I'll leave the outer `While` in place and update the comment so it says what the loop now does. A pass still repeats when its last row was removed, but with nothing skipped that repeat does no harm. I'm also moving the column-hiding block in front of the row filling. The hidden columns don't change, and row adds and removes then happen while those columns are already hidden, not before.

A test should load a file containing runs of adjacent rows that fail the filter, and check that every one of them is gone. It should also check that rows passing the filter remain, that only columns 2 and 3 are visible, and that a file whose last line fails the filter still ends with a correct grid.